The scene dump written for each frame only lists objects whose Renderer is currently enabled. As a result, objects that exist but are temporarily hidden never appear in the log. The dump should include every active object that has a Renderer, so the log shows the full scene state.

Right now the dump walks every object in Engine.objects that is activeInHierarchy. For each one it writes a line with the name, the position, the rotation when the z angle is nonzero, and "red" when the material color isn't white. That line is only written when the object has a Renderer, the renderer is enabled, and the parent isn't a NumberLabel. Requiring r.enabled means anything hidden by switching off its renderer drops out of the dump. So the dump can't tell "object missing" apart from "object present but invisible".

The fix is to drop the r.enabled condition and keep the rest: the null check and the NumberLabel-parent exclusion. NumberLabel digits should still be summarized on their parent's line, not listed one by one. Making disabled renderers visible in the dump might need its own marker, but I'm leaving the format as it is. Other code that hides objects through renderer.enabled probably relies on this, so that still needs a look, and any expected dumps will need updating. A test should confirm that an object with a disabled renderer still shows up.